Exporting the activity report from Admin/reporting.aspx?export=1 can fail while other sessions are active. Their logged views keep adding entries to the shared in-memory report, and the export enumerates that same list. An admin should always be able to download the CSV, even on a busy site, without the export erroring or the other users' requests breaking.

The report lives in a static List<ReportEntry>, _Report, behind the Report property. That property creates the list on first use and seeds it with a "reporting_started" entry, with no synchronisation. The logging path calls Report.Add from whatever request thread records a view, and the CSV builder runs a foreach directly over Report. A List<T> is not safe for concurrent use. If a view is logged mid-export, the enumerator probably throws "collection was modified", and two concurrent Adds can also corrupt the list. The lazy initialiser can race as well.

I'll add one static lock object and hold it in three places: the lazy creation in the getter, each Add, and a ToArray snapshot taken before the CSV loop. The string building then runs over the snapshot outside the lock, so logging is never blocked for the length of the export. A concurrent collection would be a broader change to the List type that other code may rely on.

The test logs a second browser in and fires a loop of GetTable calls in the background. Meanwhile it keeps requesting the export, asserting HTTP 200 every time, and at the end asserts that the background task saw no exception.